The application services are full of explicit casts that add nothing, such as the cast on the scheme price result when building single-item reference info. They clutter the code and hide what it does. Please remove them without changing any behaviour, including the branch argument order.

Right now the single-item reference path calls GetSchemePrice with dBranchNo, branchNo and loginBranchNo, then casts the result to List<PriceDTO>. The same kind of noise appears elsewhere: (int?) on package_ratio lookups, base-type casts on DTO members like memo, oper_date and sheet_no, and casts on constructor arguments. I expect most of these casts to be redundant.

Since schemePrice is declared with var, dropping the cast changes its inferred type to whatever GetSchemePrice returns. I need to confirm that it already returns List<PriceDTO> and not a wider type, or later uses could change meaning or stop compiling. The same check applies to package_ratio: the source and target types have to convert implicitly. I am deliberately leaving the argument order, which differs from CompletePriceInfo, exactly as it is, and I am not restructuring the lookups. Success means the build stays clean and existing tests pass unchanged. A useful test would pin the scheme and sale prices that the single-item path returns for a known item.